The e-SMM document screen has several faults. Loading the lists crashes when a document's status code is an empty or blank string rather than null. The date filter drops documents dated on the start day itself whenever the start picker's time is later than the document's time. Filtering by GİB document number crashes on documents that have no such number yet. Clearing the sent-documents filter leaves that grid nearly empty instead of showing everything. XML creation errors are silently dropped. A missing database cell crashes the last-document-date check. Each case should behave sensibly instead of crashing or hiding data.

When the lists load, the response is split in two. The pending list takes documents whose DurumKodu is null or one of 9999, 10000 or 11111. The sent list takes those where DurumKodu is not null and Convert.ToInt32 of it is above 11111. A blank or whitespace code passes the null check, and Convert.ToInt32 of an empty or whitespace string throws, so one such record breaks the whole load. A blank code also fails to count as pending even though it clearly means "no status yet". I am switching both predicates to string.IsNullOrWhiteSpace. Blank codes then go to the pending list and are excluded from the sent list before the conversion runs. Any other non-numeric code still throws there, and the comment should say so plainly.

In BelgeFiltreleClient the lower bound compares BelgeTarihi against the full start picker value. If the picker holds the current time of day, a document from earlier that same day is excluded, which is not what a user expects from picking a start date. I am cutting the start to baslangicTarihi.Date. The end bound is unchanged and still compares the full DateTime, so the comment must describe both sides accurately. The GIB document number filter calls Contains on GibEvrakNo. Documents not yet accepted by GIB probably have no number, so that throws a null reference. I am adding a null check that simply excludes those rows when a GIB number filter is typed.

The clear-filter handler for the sent grid empties the text boxes but then passes 9999 as the status code. That copies the pending reset. Since the sent list only holds codes above 11111, the grid usually comes back empty. Passing null means no status filter is applied, and the grid shows every sent document in the date range. That is the point of clearing a filter. I am leaving the pending reset alone, because 9999 is one of that list's own codes.

SmmXmlOlustur takes only the Data of the bootstrapper response and builds a new ResponseInfo from it. Any ErrorMessage the bootstrapper sets is lost, so a caller cannot tell a failed XML build from a genuinely empty one. I could return the bootstrapper's response object directly. But it is probably not the same type as ResponseInfo<string>, and I do not want to change the signature for callers. So I am keeping the response in a local and copying both Data and ErrorMessage across. The callers that check ErrorMessage still need a look to confirm they act on it.

In the previous-document check, the database name comes from the GonderilecekVeriTabani cell with a direct ToString call. It throws if the cell value is null. I am passing a null string instead when the value is missing. I still need to confirm that SonBelgeTarihi handles a null database name sensibly, rather than just moving the exception one level down. The code after it already tolerates a null or empty row array.

Tests should cover several cases. A response with null, empty and whitespace codes should load without throwing and put all three in the pending list. A code above 11111 should land in the sent list. A document dated earlier on the start day than the picker's time should survive the filter. A GIB number filter over rows with null GibEvrakNo should not throw. The sent-grid reset should show all rows in range. A bootstrapper error should reach the returned ErrorMessage. A null database cell should not throw at the SonBelgeTarihi call.